The personnel form's code still leans on Visual Basic runtime helpers. Exception handlers register and clear a project error around every call to Fonctions.AfficheErreur, string checks go through a VB comparison routine, the current time comes from the VB date module, and LINQ calls are written as verbose static Queryable invocations with explicit type arguments. This makes the form hard to read and maintain as ordinary C#. I want it rewritten in plain, idiomatic C# with exactly the same behaviour: the same controls enabled and coloured, the same records updated and the same errors shown.

The form currently wraps each catch body in ProjectData.SetProjectError and ProjectData.ClearProjectError on either side of Fonctions.AfficheErreur. It compares strings with Operators.CompareString(..., false) == 0. It stamps DateDestruction with new DateTime?(DateAndTime.Now). In the loading and query code it calls Queryable.Count<pers>, Queryable.FirstOrDefault<pers>, Queryable.OrderBy<poste, string> and ToList<poste>() with every type argument spelled out. None of this is wrong, but it is foreign to a C# codebase. The goal is a cleanup that changes no behaviour, so every replacement has to mean the same thing as what it replaces.

The error-handler pair only sets and then clears the VB Err state. Between those calls, AfficheErreur receives the exception directly, so dropping the pair leaves the user-visible result the same. The one risk is code that reads Err.Number or Err.Description, perhaps inside AfficheErreur or somewhere it calls. That still needs a look before I rely on this. If nothing reads it, the handlers can simply call AfficheErreur. I apply this to every catch in the form, including the nested ones inside the save path (ex, ex2) and its outer one (ex3), so the file stays consistent.

For the comparisons, CompareString with text-compare set to false is an ordinal, case-sensitive comparison, which is also what C#'s string == does. The one difference is null: CompareString treats null as equal to the empty string, and == does not. I check each site. Control names and GetType().ToString() are never null. origine.ToUpper() would already throw on null before any comparison. For impotdestructionradiation.Destruction, a null value did not match "N" before and will not match it now. So every result stays the same, including the rule that only a value of exactly "N" becomes "0". DateAndTime.Now is just DateTime.Now, and the implicit conversion to DateTime? makes the explicit constructor unnecessary.

For the LINQ calls, objectQuery.Count() and objectQuery.FirstOrDefault() bind to the same Queryable extension methods as the explicit static calls, so they still translate to the same store queries. MergeOption.NoTracking is set on objectQuery before either call, so the count and the picked idPers still do not attach entities to ctxFrmPers. The ordered poste and corps queries become extension-method OrderBy calls with inferred types. Each binding source still calls ToList() separately on the same ordered query. That separation matters: every list keeps its own copy, and choosing in one combo does not move the others. I deliberately avoid one shared list assigned to all the poste binding sources. That might look tidier, but the lists would then share a position.

I leave the remaining explicit Queryable.FirstOrDefault<impotdestructionradiation> calls over the inline query expressions as they are for now. Converting them is harmless but not needed for this pass. Whether the Microsoft.VisualBasic using directive, and the reference behind it, can go depends on whether other files or other parts of this one still use it. That needs checking separately, not assuming.

Since the change is meant to be behaviour-neutral, tests should pin down the existing outcomes. txtNum_Carte and the two email text boxes, plus the two telephone masked boxes, come out enabled with a gray foreground in the relevant state. An origine of "hdf" in any case sets bHdf and writes CpFrance and VilleFrance back. A Destruction of "N" becomes "0" with a DateDestruction set, while null or other values stay untouched. Loading an edit record with NoTracking leaves ctxFrmPers without extra tracked entities. An exception in any handler still reaches AfficheErreur.